The DynamicViewColumnType enum carries a DateTimeUTC member (value 25) that is being retired in favour of the single UTCDateTime column type. XFEvent still tags LastModifiedTime and LastActiveCauseOn with DateTimeUTC, so it would stop compiling once that member goes. Both columns should keep appearing in dynamic views as UTC timestamps shown in local time, with no change in what users see.

On XFEvent, LastModifiedTime and LastActiveCauseOn both carry a DynamicView attribute with DynamicViewColumnType.DateTimeUTC and DateTimeKind = DateTimeKind.Local. LastActiveCauseOn is persisted with DateTimeKind.Utc, so the view type marks the stored value as UTC and the kind argument asks for local display. Since the DateTimeUTC member is leaving the enum, every use must move, and UTCDateTime is the member that keeps the same meaning. I'm not renaming or re-adding an alias in the enum: one name for the concept is the point, and a compile break catches any stray use. I keep DateTimeKind = DateTimeKind.Local exactly as it is, and I leave the other attributes alone (tooltips, NoAuditDetail, Configurable, and the DateTimePicker UserInterfaceProperty on LastModifiedTime).

I still need to check that UTCDateTime already exists in the enum and that the view layer treats it the way it treated DateTimeUTC. Otherwise the conversion or filtering could shift. Other objects probably use DateTimeUTC as well and need the same swap. A test should load an XFEvent dynamic view and assert that both columns resolve to UTCDateTime and render a known UTC value converted to local time.